When the download dialog is opened for a single plan task, it never lists that task's file. Clicking download then fetches the whole plan list instead of the chosen task's file. Separately, the progress display can crash the dialog: if a file's recorded size is zero, or the transferred byte count goes past the stored size, setting the progress bar throws. Opening the dialog for one plan task should show its file and download only that file. Progress should always stay between 0 and 100 so that a bad size does not break the download.

Today the load logic only refreshes the list when m_planTaskFileInfo is non-null and non-empty. The comment already admits that a PlanTaskInfo-based open leaves that field null, so the m_singleFile branch calling RefreshListView(m_planTaskInfo) can never run. The download click has the same gap. It checks for a string Tag, which comes only from the public-directory path, and otherwise falls through to the whole-list download. I plan to widen the load condition to also accept a non-null m_planTaskInfo. In the click handler I add a branch between the Tag case and the fallback. It disables the button, sets the "下载中" text like the Tag case does, and calls DownLoad with m_planTaskInfo. The PlanTaskInfo DownLoad overload probably already exists, but I need to confirm it. I also need to check what the non-single-file branch does if m_planTaskInfo is set while m_planTaskFileInfo is still null, because the wider condition can now reach it.

For progress, result is (float)value / m_fileSize * 100. With a zero size this gives NaN for 0/0 and Infinity otherwise. If more bytes are reported than stored, it goes above 100. progressBar.Value is assigned before the >= 100 check, so the later clamp of the local result = 100 comes too late to stop the exception. I clamp right after computing: NaN becomes 0 and anything above 100 is capped with Math.Min, which also turns Infinity into 100. I keep the clamp in the computation rather than around the bar assignment, so the label content and the >= 100 completion handling see the same value. That matters because m_running is only cleared at 100%, and the close handler depends on it. The comments then need updating to match. Negative values aren't clamped, but byte counts shouldn't be negative.

Tests should cover four cases. Opening with a PlanTaskInfo lists the file and downloads only it. A zero size does not throw. Bytes past the size show 100 and clear m_running. A normal midpoint such as 5,242,880 of 10,485,760 bytes still shows 50.